The rematch and packet-handling code in MatchImplBase, and the Match and MatchGPGS101 classes around it, is hard to read. Locals have terse names like `re`, `obj` and `p`, and static members are needlessly qualified with `Match.`. Rename and tidy these so intent is obvious at a glance, without changing any behaviour of matching, rematch callbacks or message deserialization.

In MatchImplBase the rematch outcome is computed in two places: once after sending our own answer, once when the opponent's REMATCH packet arrives. Both compute a bool `re` that is true only when Me.rematchAnswer and Opponent.rematchAnswer are both 1. It is then passed to Platform.SafeCallback(rematchCallback, re). The name `re` says nothing, so I rename it `rematchAgreed` in both spots and keep the logic identical. I considered pulling the duplicated block into a helper, but that changes structure beyond a readability pass, so I leave it for later. ByteArrayToObject stores the Deserialize result in `obj` only to return it on the next line, so I return it directly. The same cleanup applies elsewhere. In Match, inside the static class itself, I drop the redundant `Match.` qualifiers on isMaster, gameVariant, FireOnSend and the On* events. In MatchGPGS101 I rename `p` to `self` and `obj` to `msg`, which matches what GetSelf and OnRecvInternal deal in.

The edge cases worth care are name collisions. The new names must not shadow fields, and removing `Match.` must not resolve to a different member. In Open the parameter is `_gameVariant`, so `gameVariant` still binds to the static field. No new tests are needed.